The material order sheet has three problems. When the user previews it and then chooses 印刷, the job can stay with the preview's controller, which is seen under mono, instead of going to the printer. The backup file numbering only works when each found file path begins with the backup folder exactly as configured followed by a backslash. Otherwise the suffix is not recovered. Also, the sheet still reads its rows through supplier, price and tax names, although the rows hold member sizes, counts and weights. The sheet should print reliably after a preview, number backups correctly, and match the renamed order data.

The sheet builds its totals by clearing `QuantityTotal` and `PiecesTotal` for every entry. It then walks `AppState.Count16` items and adds `suu` and `den` into the entry picked by the item's number, but only when the item's mark is exactly 手配. The data it reads now lives under new names: the items are `CuttingData.OrderItems` and the per-record totals are `CuttingData.Statuses`. The old names said ItemName, Spec, UnitPrice, TaxRate and SupplierNo, but the fields really hold member size, material, piece weight, weight per metre and the source record. I follow the renaming field by field and keep the same local variables, the same 手配 test and the same arithmetic. So `tni`, `kin`, `han`, `nag`, `nhi`, `suu`, `tan`, `den`, `den6`, `syo`, `tyu` and `su1` still receive the same slots, in order. I also reword the comment above the totals so it talks about Status and SourceRecord instead of suppliers. The width measuring pass and the row writing pass read the same items, so both move to the new names together. Otherwise the measured widths and the written rows would diverge.

Printing after a preview has a different cause. Showing the preview puts the preview's own controller on `PosterPrinter`, and the document keeps it. A later `Print()` then reuses that controller and never reaches the printer. I see this under mono. I could keep a reference to the controller from before the preview and restore it. But the preview path may run zero or several times, and tracking that state is fragile. I could also assign a specific controller class, but that would hard-code a choice the platform normally makes. Taking the `PrintController` of a freshly made `PrintDocument` gives whatever the platform's default is. Doing it just before `Print()` in the 印刷 branch covers both cases: a preview came first, or none did.

The backup scan lists files in `AppState.BackupFolder` that match `kaku_ch`. It then strips `BackupFolder + "\"` from each full path to get the bare name. That only works when the returned path starts with exactly that text. A folder stored with forward slashes, with a trailing separator, or in a different form leaves the whole path in `hen_fil`. In that case removing `Option07 + "." + kai_sou` does not leave just the numeric suffix. Because Option Strict is off, the leftover string is converted to Integer, so this either throws or yields a wrong number. `System.IO.Path.GetFileName` gives the bare name however the folder was spelled, and the rest of the stripping stays as it is.

One edge case remains. A file that matches the pattern but whose leftover is not a number still hits the same conversion as before. I am not changing that here; the name now just arrives clean.

Other code that still uses `Items` or `Suppliers` has to move with the data rename. I need to search the project for those names, and for the old field names, rather than assume this form is the only reader.

Tests should open the sheet from the plan screen's 手配の印刷 on a few computed members. They should check that the totals per record sum only the rows marked 手配. They should also check that previewing twice does not double those totals, and that 印刷 after a preview uses a non-preview controller. A further test should put the backup folder under a path using forward slashes and confirm the next backup number is still derived from the existing files.